Mouse-wheel zoom on the map canvas is not covered by any test. Wheel zoom should stop at 10% when zooming out and at 800% when zooming in, and the status bar should show the current zoom. Without a test, a regression in the limits or the label could go unnoticed.

I want a test that locks down the wheel zoom limits and the status bar update. MainForm handles the wheel in a private method, MainPanel_MouseWheel, so the test calls it through reflection inside ProgramStart.Run, passing the PanelCanvas taken from the MainPanel field. It builds MouseEventArgs with a delta of 120 to zoom in and -120 to zoom out. I expect the handler to clamp the zoom, but the exact step per notch and where the clamp happens still need a look in MainForm. Rather than tie the test to a step size, I overshoot: 30 notches in and 40 notches out should be more than enough to reach each limit from the default zoom.

The test asserts three things. After zooming in, Map.GetZoom() returns exactly 800. At that point toolStripStatusLabel1's text starts with "Zoom : 800". After zooming out, GetZoom() returns 10. Checking only the start of the label keeps the test working if a suffix such as a percent sign is added. The test follows the same pattern as the existing tests here: open a tab with NewMapTab and finish with CloseCurrentMap. No production code needs to change for this.